The ADPCM decoder classes, starting with the Sound Blaster Pro 4-bit one, declare their capabilities and sample formats with opaque or lowercase names such as GeneralCaps.U1, ThreadingCaps.U0 and SampleFormats.s16. These should use the readable, consistently cased names so the declarations are clear and match the renamed enums.

Right now adpcm_sbpro_4 sets ConstGeneralCaps to GeneralCaps.U1 and ConstThreadingCaps to ThreadingCaps.U0, and lists SampleFormats.s16 as its only format. The names U1 and U0 say nothing about what the flag means, and the lowercase format member does not follow the usual C# casing. The enums are being renamed, so the opaque members need to be replaced with their meaningful names: DR1 for the general capability, None for threading (no threading capabilities), and S16 for the format. Every sibling decoder (adpcm_xa, adpcm_psx, adpcm_ms, adpcm_zork and the rest) needs the same edit, with s16p becoming S16P where it appears.

This is intended as a pure rename, with no change in behaviour. I keep the key, description, the empty rate and layout arrays and the constructor call unchanged. I should check that DR1 and None carry the same underlying values as U1 and U0, probably in the enum definitions, and that no code still refers to the old member names, since any leftover reference will fail to compile. A test should confirm that each decoder still reports the same capability and format values it did before.